The UI and slot code that uses V3 scene nodes cannot reach the helpers it needs through this extension class. Those helpers are counting a text label up to a value, animating a progress bar between two values, and running an action on a node's frame pulse. Today they exist only for the older SceneObject path, or only on other classes. Callers should be able to use this class for both node generations.

This static extension class already exposes helpers for SceneObject, such as StartActionAsync(this SceneObject, AbstractAction). That method builds an ActionActivator on obj.FramePulse, and there is a series variant built on SeriesAction. V3 nodes like Evtero.Scene.V3.TextRendererNode, ProgressBarNode and AbstractNode are not covered here. Callers working with V3 must therefore reach into ActionExtensions or build AnimateTextLabelLongValueActionV3 themselves. I want a single entry point in this class. For the text label I wrap the one node in an array, because AnimateTextLabelLongValueActionV3 takes a collection. The progress bar and start helpers just forward to ActionExtensions, so the behaviour lives in one place and is not copied.

I keep the new methods plain statics rather than extension methods. The fully qualified V3 type names avoid clashes with similarly named non-V3 types, and non-extension statics should not collide with ActionExtensions when both namespaces are imported. That last point is probably true, but I still need to check it. Tests should confirm that the label ends at the target value after the given duration. They should also confirm that the progress bar moves from its start value to its end value, and that StartActionAsync completes once the action finishes.